On Linux, clicking the button beside the product name on the demo board form does not open the product's web page. The form should hand that page to the desktop's default browser, as it does on Windows, so users can look the part up.

ShellExecuteA currently calls Process.Start(file) and returns 33 unless that call throws, in which case it returns 0. On Windows that goes through the shell, so a URL opens in the browser. On Unix, handing a URL straight to Process.Start probably tries to run it as an executable. The call then fails or reports a failure, and no page opens. The fix is to pass the file to xdg-open when Environment.OSVersion.Platform is PlatformID.Unix and leave the Process.Start(file) path for everything else. Setting UseShellExecute is the other route, but it gives no firm guarantee on Linux. xdg-open is the desktop's own way to open a file or link with its chosen program, and it honours BROWSER.

The return value keeps the same meaning. If xdg-open is missing, Process.Start throws and we return 0, so callers still see a failure. xdg-open runs without waiting, which means a test has to poll. The test should set BROWSER to a script that logs its argument, press cmdQSView_Click, and check that the exact search URL arrives with no message boxes shown.